The status service still carries old SPI-era names in this partial class. It imports SPIDBLib4 and implements ISPIStatus, while the surrounding code has moved to MELRADEX naming. This leaves the partial class of MELRADEXStatus inconsistent with the others, and it will not build once the old library and interface names are gone.

This partial of MELRADEXStatus inherits AltaNix.MELRADEXServiceBase, but it still imports SPIDBLib4 and declares Implements ISPIStatus, IDisposable. Its SendConfiguration method binds to ISPIStatus.SendConfiguration. The other partials of the same class are being switched to MELRADEXDBLib4 and IMELRADEXStatus. Visual Basic merges partial declarations, so this file has to name the same interface. Keeping ISPIStatus would leave the class implementing two interfaces, or one that no longer exists. That mismatch is the whole problem here.

I will do a straight rename in this file: swap the import to MELRADEXDBLib4 and point both the Implements clause and SendConfiguration's Implements target at IMELRADEXStatus. The method body and signature stay as they are. I could add an alias so the old names still resolve, but that would keep the old names alive and go against the point of the rename. I still need to check that IMELRADEXStatus declares SendConfiguration with the same signature, and that nothing else in this file refers to SPIDBLib4 types. The main test is that the solution compiles and that the service contract still exposes SendConfiguration.